The per-day stock balance query is spelled "GetBalalceByDays" in the data access and business layers. The typo makes it hard to find and awkward to call. It should be named GetBalanceByDays, and every caller, including the tests, should keep working.

The test for the stock flow calls CommonData.GetBalalceByDays(today, today, "G0001", "WH01") and asserts that the first row's OutQty is at least 3. I am renaming the method to GetBalanceByDays in both the Server.DataAccess class and the Business wrapper. After that the old name no longer exists, so this test stops compiling until its call moves to the new name. The arguments and the assertion stay as they are. I could keep a forwarding method under the old name, but it would only preserve the typo. It is simpler to update the callers in one pass. Other callers, probably in report forms, still need a search for the old spelling.

The test's SearchOutstanding call already passes "AR" first and an empty string last. That matches the business method's parameters now being named outstandingType first and invoiceNo last, so I leave the call alone.